The admin pages carry small bits of redundant code that add noise and trip code-analysis warnings. Examples are `.ToString()` called on values that are already strings, such as list item values, `SelectedValue` and `Text`, a local variable in the tab-change handler that is assigned and never read, and a stray double semicolon. Clean these up across the pages without changing any page's behaviour.

In AddLog_Admin, `TabContainer1_ActiveTabChanged` reads `TabContainer1.ActiveTabIndex` into `IndexValue` and never uses it. The handler should stay but end up empty, because it is probably still wired up from the markup. In `searchRecords`, `ddSearch.Items[i].Value`, `ddSearch1.SelectedValue` and similar properties are already strings, so `.ToString()` on them does nothing. The "--Select--" comparisons and the `Substring(1)` calls behave the same once it is dropped. There is one edge case. On a null string, `.ToString()` would throw, and without it a `!=` comparison simply yields true while a later `Substring` would still throw. These properties are probably never null, though, so the behaviour should not change.

I am keeping the edit to this mechanical cleanup and not rewriting the SQL string building, because that would widen the scope. The same pattern shows up in the agent break, report, project master and home pages, so I'll apply it there too. That covers `Text.ToString()` inside `Convert.ToInt32`, a doubled `;`, and redundant parentheses around `Session["UserId"]`. The `.ToString()` calls on DataRow cells and on Session must stay, because those values are objects. A test should confirm that search queries and report URLs come out the same as before.